The touch labels do not fit how forms use them. Designer code assigns text alignment with `eStyleTextAlignment` values, but `TouchLabelX` takes `StringAlignment`, so those forms do not build. The title-bar label `TouchLabelExt` should be a plain label that raises its touch-click event on a single click, while keeping the settable back colours that forms already assign.

`TouchLabelX`'s base exposes `TextAlignment` and `TextLineAlignment` as `StringAlignment`, while the callers pass `eStyleTextAlignment`. I shadow both properties with `new` versions typed as `eStyleTextAlignment`. They convert to and from the base values through two private static `Align` overloads: Center maps to Center, Far maps to Far, and everything else becomes Near. This keeps the base behaviour and the callers unchanged. Converting at each call site is the other option, but there may be many of them. One edge case: `new` members only take effect through a `TouchLabelX`-typed reference. Code that goes through the base type still sees `StringAlignment`, and I need to check that no caller depends on that.

`TouchLabelExt` currently inherits everything from `TouchLabelX`, including its `OnMouseDown` override and whatever touch handling that carries. For a title-bar label I want it to derive from `LabelX` directly and raise `TouchClick` from `OnClick`, after calling the base method, so one ordinary click fires the event exactly once. Forms probably set `BackColor1` and `BackColor2` on it already, so I declare them again with the same defaults as `TouchLabelX`. I also need to check existing handlers that assume it is a `TouchLabelX`, or that depend on mouse-down behaviour. A test should confirm that a single click raises `TouchClick` once, and that the alignment mapping round-trips for Near, Center and Far.